When a guest's car uses a missile launcher level that has no model in this copy of the game, the car is left without a current missile script. Each incoming car sync message for that car then fails partway through, so its gear and the rest of its state stop updating. Remote cars should keep syncing whether or not their launcher could be loaded.

In the Photon handler for car messages, PhotonWork writes a run of fields onto the room member's RCar2: steering and motor torque on the front wheels, then g_Script_Now_Missile.g_n_WeaponOritent, then rear torque and currentGear. If the launcher for the guest's chosen level could not be spawned here, g_Script_Now_Missile is null. That single assignment throws, and everything after it is skipped, including rear torque and currentGear. NetCoreWork has the same sequence in its own NetMsg_Car, so both paths need the same fix.

I'll guard only the missile orientation write and leave the other assignments as they are. The orientation has nothing to apply to without a launcher, and the car's movement still has to sync. Wrapping the whole block in a try/catch would hide other faults. Trying to create a placeholder launcher would mean building one for a level with no model. In PhotonWork I'll test the component with Unity's implicit bool, which also catches a destroyed-but-not-null object. In NetCoreWork I'll use != null to match its style. The test should host, join a guest whose launcher level has no model, and assert that g_Script_Now_Missile is null. It should then send a car message through each handler and check that currentGear takes the new value, which shows the statements after the missile write now run.